Several local variables in the schedule import code have names that say the wrong thing, and that makes the parsing logic harder to follow and review. In the row-by-row reader, the variable that carries the previous row's week text is called a day hint. In the merged-cell grid reader, the bottom row's timing is called "hidden" and the combined cell timing is called "theory". In the draft placement, the slot index is called "start". I want these names to match what the values hold, so the comments read true and future edits don't misread them. Behaviour must stay exactly the same.

In the row reader, the variable `dayHint` never touches the weekday at all. It is copied from `sourceWeek` at the end of each row. It is reset to empty when a row names a new course. When a follow-on row has blank week text, it fills `sourceWeek`. The comment above already says that roomHint and dayHint "hold the previous row's room and week text", so the name contradicts the comment. I'll rename it to `weekHint` in the declaration, the reset, the fallback, the end-of-row assignment and the comment. The name `dayHint` is also easy to confuse with `rowDay` and `weekday`, which are computed a few lines later. That confusion is probably the main cost of the current name.

In the grid reader, `hidden` starts as the cell's own axis timing. It is then overwritten through `axes.TryGetValue(end, out hidden)` with the axis of the merged cell's bottom row. When that lookup fails, it is set back to `time` and the row is marked inferred. The comment already calls this "the axis of its bottom row", so `bottom` is the fitting name. `theory` is the Timing assembled from the top row's first period and start and the bottom row's last period and end. It is then checked for consistency, passed to `Draft` unless `guess` is set, and its `Partial` feeds `ReviewHint`. I'll call it `cellTiming`, because it is simply the timing this cell covers.

In `Draft`, `start` is the count of entries already on the day, modulo 7. It indexes both `Schedule.Starts` and `Schedule.Ends`. The comment calls it "the slot". Naming it `start` suggests a minute value and clashes with the `Start` fields set on the same line. `slot` matches the comment.

The TryGetValue out-parameter has one detail worth care. When the lookup fails, the out variable is overwritten with a default, which is why the reset line exists. The renamed `bottom` must keep that reset, including `inferred.Add(axis.Key)`. The other renamed variables are used only inside their own method bodies. A thorough search for each old identifier within its method should leave nothing behind. A half-renamed name would fail to compile, with one exception: `start` in `Draft`. A leftover reference there could silently bind to some other `start` in an enclosing scope, if one exists, so I'll check that method carefully. I'm not adding helper types or extracting methods. This is a naming pass, and the same kind of cleanup is going through the sibling readers in the same way: period lookups, the gap calculation, the Word and PDF paths, and the weekday-row detection. Keeping the edits purely mechanical keeps review easy.

Nothing about control flow, comparisons or bounds changes. The guess conditions keep their exact shape, including the `> 30` and `> 13` checks and the `% 7` slot arithmetic. Only the receiver names change. Comments are updated only where they name the variable.

There is no new behaviour to test, so the existing import tests should pass unchanged. If coverage is thin, the tests worth having would pin down three things. First, the comment's own example: a cell merged over period 1 at 8:00–8:45 and period 2 at 8:55–9:40 yields periods 1–2 from 480 to 580. Second, a follow-on row with blank week text inherits the previous row's weeks and room, and a new course clears them. Third, untimed entries on the same day take successive `Schedule.Starts` slots.